The SFTP test server fixture always puts the chrooted test account's tree in the same fixed folder under /srv, and it never cleans that folder up. If two runs overlap, for example parallel jobs on one machine, they can trample each other's files. Old files from earlier runs also stay on disk. Each server instance should get its own folder under /srv, and that folder should be gone once the tests finish.

Right now SshdServer has a constant Base pointing at one shared path under /srv. It finds a free port by starting a TCP listener probe, then stops the probe and runs sshd.sh with Base and Port. Dispose kills the process if it is still running and waits for it to exit, but it leaves the directory in place. So every instance on the machine shares one chroot, and leftovers build up between runs. The port is already unique at the moment it is chosen, so I can use it as the suffix and turn Base into a read-only property set right after Port in the constructor. That keeps the path predictable for debugging, and I don't need a GUID or a temp-folder scheme.

Dispose then deletes Base recursively, after WaitForExit, so sshd no longer holds it open. Anything that read SshdServer.Base as a constant now has to go through the instance. The callers probably already have the fixture, but they still need a check. The chroot may contain root-owned parts, so whether Directory.Delete succeeds probably depends on the test user's rights and needs a look. A test should show that two servers get different Base paths and that Base no longer exists after Dispose.